In the heat pump catalogue master sheet, the cooling curve of a device cannot be entered or edited. The "Kennliniendaten..." editor always opens and saves the heating curve (COP and thermal output), whatever Heating/Cooling is selected. A device that has only a cooling capacity and no cooling curve rows never shows the Heating/Cooling choice at all. As a result, a catalogue heat pump such as one with only "Kuehlleistung" set cannot be given EER and cooling-output points. Without those points it cannot be taken over into a chiller plant with usable cooling values.

With Cooling selected, the sheet should read and write the cooling curve in the cooling master table, with columns labelled EER and cooling output. The choice should appear for any device that has cooling.

Today the master sheet's delegate table wires three things. `HatKuehlung` is true only when `KENNLINIEN_KUEHLUNG_STAMM` exists and already has rows for the device. `Kennlinien` always reads `KENNLINIEN_STAMM`. `KennlinienAbgleichen` always writes `KENNLINIEN_STAMM`. So a device with a cooling capacity but no cooling curve never offers the Cooling option. Even with the option offered, the editor would load and overwrite the heating points. The helpers `WaermepumpenKennlinien` and `WaermepumpenKennlinienAbgleichen` also hardcode the column names `COP` and `Ptherm`, and they treat only `KENNLINIEN_PROJEKT` as a project table.

Running a second code path for cooling would duplicate all the reconciling logic. The cooling tables share the same shape: `Vorlauf`, `Temperatur`, `ID_WP`, an optional `ID_Projekt`, and `ReadOnly`. They differ only in the value and output columns, `EER` and `Pkaelte`. I'll add a small helper that maps a table name to its pair of columns, and build the SELECT, UPDATE and INSERT from it. `KennlinienZeile` keeps its `Cop`/`Ptherm` fields and just carries EER and cooling output when the table is a cooling one. That keeps the editor generic. The `projekt` flag must also count `KENNLINIEN_KUEHLUNG` as a project table, so the project copy filters and inserts by `ID_Projekt`.

The delegates gain a `bool kuehlung` parameter and pick the table from it. `HatKuehlung` becomes true when the stored master record's `Kuehlleistung` is above zero, or when cooling curve rows exist. I'll use `WaermepumpenSatz(WPCtrl.TABLE_STAMM, id, 0)` with a null-conditional, so a missing record falls through to the row check.

The dialog side has to match. The `Kennlinien` and `KennlinienAbgleichen` parameter types change to carry the flag, and the dialog passes `_kuehlung`. The editor needs relabelled columns for cooling, so a shared `KuehlSpalten` table feeds `LabelCop`/`SpalteCop` with "EER" and the Ptherm labels with `WPS_ACHSE_PKUEHL`. The catalogue record sheet `WaermepumpeKatalogsatzBlatt` should reuse the same labels. Its comments about "curves for both" need updating, because the choice now depends on cooling in general. Any other callers of these gifts, such as the project-side equivalents, still need a look to confirm they pass the right table.

There are a few edge cases. The read-only guard in the reconciler counts `ReadOnly <> 0` rows in whichever master table is passed, so a master cooling table lacking that column would fail. I expect the master cooling table to have it, but that needs checking. The master record's `NurLesen` check stays unchanged. A device with a cooling capacity but no rows must start with an empty editor and get insert-only writes. The `Tabelle­Vorhanden` guard already returns an empty list or false if the cooling table is absent. The column names go into the SQL by concatenation, but they come only from the fixed helper, never from user input.

The test should go end to end. Seed a master device that has only `Kuehlleistung` 13. Open the sheet and confirm the Cooling option exists, then select it. Open the curve editor and check that it shows the "EER" and cooling-output fields. Add a point at flow temperature 7 and source 30 with EER 5 and 10 kW, then confirm. The test should then assert that exactly that row landed in `Tab_Kenndaten_Kuehlung_STAMM` with `EER` and `Pkaelte` filled. Finally, the chiller plant should offer the heat pump, and after takeover it should carry these values with no blocking reason for cooling. That one test pins the availability rule, the table switch, the column mapping and the downstream use.